The free coins page now offers a Tapjoy offer wall, but it never opens and always falls through to failure, because nothing brings up the Tapjoy SDK's own object, so it never connects. Players who tap Tapjoy offers should reach the wall.

Today the Tapjoy setup method builds only the TapjoyCustomEventListenerObject, parents it under MainCamera and adds the TapjoyCustomEventListener. The store page opens the Tapjoy wall only when ConnectedToTapjoy is true and DISABLE_TAPJOY_OFFERWALL is false, and otherwise goes to STORE_FREE_TAPJOY_OFFERWALL_FAIL. The SDK connects by itself once its TapjoyComponent exists. That component is never created, so the flag probably never becomes true.

I will create a second GameObject right after the listener, named TapjoyPluginObject, parented under MainCamera the same way, and give it Tapjoy.TapjoyComponent. It needs a matching field, probably next to the listener's field. Order matters: the listener must exist before the component starts, so its connect event has somewhere to go. That is why this goes at the end of the same method and not in a separate setup call. A test should check that tapping Tapjoy offers opens the wall once the SDK has connected, and that the page still fails cleanly before connection or when the wall is disabled.